The insert-direction enum has values Before and Next, and Next is confusing. InsertInfoBase also has Next and Previous neighbour properties, so a check like "InsertDirection == Next" reads as if it were about the neighbour rather than the direction. At least one caller also still uses the old enum type name, InsertDirection. The direction should read as the plain opposite of Before, without changing how inserts behave.

In this file the direction is checked in three places. GetInsertReferenceNode picks the Next neighbour's outline item for the Next direction and the Previous one otherwise, and returns null when that neighbour is missing. The reference-id lookup reads infoAddingBase.Next.InsertedId directly, so it throws when that neighbour is absent. The block placement calls sectParent.Blocks.InsertBefore(blockReference, ...) for the Next direction. The behaviour is consistent: inserting after the target means anchoring on the following item and going in front of it. Only the name is misleading.

I'll rename the enum member to After, which pairs with Before, and leave every branch body alone. Aliasing or keeping both names would keep the ambiguity alive. Every comparison against the old member has to move to After, here and in other files. The UI linking code also needs its InsertDirection.Before reference changed to EInsertDirection.Before, and there I probably need aliases for Facility, Section and Table to settle name clashes. I also need to check whether any persisted or serialized data stores the direction by name. A test should confirm that After still uses the Next neighbour and places the block before the reference, that Before uses Previous, and that the null and throw paths for a missing neighbour stay as they are.